Several UI labels show only a coloured number and an icon with no words in front of them. The slot machine's win label reads " 20 [gold]", the tavern cost has no "Price:" in front of it, and the market's lowest-price line is missing its caption. Players cannot tell what the number means. These labels should carry their localized captions ("You won:", "Price:", "Lowest price of …:"), and the screen tests should expect that text.

Today the slot machine sets LabelWin to a string that starts with a space, then the coloured amount and the gold icon. The caption that should come before them is empty. That is probably because the localization key is not resolving, or the format leaves it out. The fair tests encode this: they assert `LabelWin label=" [e9b93d]20[-] [i:i_gold]"` after a win, and the same shape for 40 after a gamble and 0 after a lost gamble. The tavern LabelCost and the market LowestPrice label have the same empty-prefix pattern, so I am treating this as one fix across labels rather than patching the slot machine alone. Equip dialogs in the hero and merchant handlers are also being routed through a shared ItemInventory.ShowEquipStateDialog in place of a bare dialog 16. That is related text work, but it is not exercised here.

For the fair tests, I am updating every LabelWin assertion to expect "You won: " before the coloured amount. I am keeping the colour code e9b93d and the i_gold icon exactly as they are, since only the caption changes. The tests should cover the regular win (20), the doubled gamble (40), and the lost gamble (0). The lost gamble matters because it proves the caption stays even when the amount is zero, rather than only appearing on wins. The gold balance assertions stay unchanged.